The VML drawing part manager that reads and writes legacy drawing parts (cell comments, form-control shapes) no longer builds against the current OfficeOpenXml core and Excel namespace-definition libraries. It still refers to the older Serialization.OpenXml namespaces, element-name members, enum members and an unknown-element action under their old names. Other part managers have already moved to the new definitions. This one needs to compile again and behave as before: it must load every VML, Office and Excel client-data element it handles today, keep textbox markup across a round trip, and write comment shapes with an automatic inset.

Right now the constructor registers a load callback for each VML element this manager understands. The names come from members such as VmlNamespace.ShapeElementName, OfficeNamespace.LockElementName and ExcelNamespace.ClientDataElementName. The file also imports three namespaces under Infragistics.Documents.Excel.Serialization.OpenXml. GetUnknownElementAction returns KeepMarkupWithDescendants for the VML textbox element. The comment-saving code sets ST_InsetMode.Auto. None of these names matches the current definition libraries. The other part managers are dropping the same kind of old usings and moving to the generated forms, so this file has to follow or the project will not build.

In the current definitions, element names are members named after the element's local name. Mostly I can map old to new directly. ShapeElementName becomes shape and ImagedataElementName becomes imagedata. The Excel client-data names become Anchor, ClientData, MoveWithCells, and so on, keeping the schema's capitalization. Two mappings need care. The lock element is exposed as OfficeNamespace._lock, probably because lock is a C# keyword. The root "xml" element of a VML part no longer sits under VmlNamespace. It is EmptyNamespace.xml, which matches the markup, where that root has no namespace. If I move it to a VmlNamespace member by habit, the root callback would be keyed on a qualified name that never shows up, and LoadXmlElement would quietly stop running.

I could add a small local helper that registers callbacks by namespace URI plus local name, the way a DrawingML helper does for the theme part managers. That helper exists because of the Transitional-to-Strict URI mapping, and it takes the namespace URI and local name separately. The VML, Office and Excel namespaces here already have generated members, so using those directly is simpler and keeps every registration in the one form the rest of the codebase is moving to. I keep each checkForPreviousRegistration argument as false, exactly as it is now.

The enum members follow the same rule: ST_InsetMode.Auto becomes ST_InsetMode.auto, matching the schema spelling. The written inset value should not change, but I still need to confirm that the enum serializes to "auto". The unknown-element action needs more thought. KeepMarkupWithDescendants no longer exists, and the nearest current value appears to be CacheStructure. I still need to check in the core library that CacheStructure keeps the whole textbox subtree, including text runs and formatting, and writes it back when saving. Keeping only the element shell would strip comment text on round trip. The strict-name comparison against "urn:schemas-microsoft-com:vml/textbox" stays the same.

After swapping the names, I remove the three Serialization.OpenXml usings and make sure nothing left in the file still depends on them. OXC and OXE aliases, Infragistics.Documents.Core, and the System usings remain. The rest of the file, such as the load and save bodies beyond the inset line, is probably fine, but I should compile and fix any other old-style member the compiler flags rather than assume it builds cleanly.

Tests should cover a workbook with cell comments and a few form controls: a checkbox with Checked and FmlaLink, a dropdown with DropStyle, Sel and FmlaRange, a scrollbar with Min, Max, Inc and Page. Loading should fire every registered callback, root element included, and restore comment visibility, anchors and control values. Saving and reloading should keep the textbox contents intact and write the inset mode as auto on comment shapes.